The upload progress loop decides a stage is still pending by the wrong comparison, and when it stops it leaves the method early. Progress made by earlier stages in that pass is then never written to the server. This file should also stop depending on the Mod_Amazon, MWS client and Sy helper libraries.

Each pass of the loop calls the handler for the current state, `AllProgress[result](this)`, and logs the new state. The comment says that an unchanged state means the stage is still pending. The code does not test that, though. It compares `i` with the new `result` instead of comparing the state from before the handler ran. On a match it does `return false`, which skips the code after the loop. According to its comment, that code writes the server only when the state moved, using the state the report had on entry. So if one stage advances and the next is still pending, the advance is probably lost until a later poll.

My fix is to save the state into `last` before calling the handler and compare against it. On no progress I will `break` rather than return, so the existing post-loop check still decides whether to write and what to return. I am not duplicating that logic inside the loop.

Separately, the aliases for Inf_Amazon's AmazonEnvelopeMessage and MessageType, and the usings for Mod_Amazon, its helpers, Amazon.MWS.Model, Sy.IO, Sy.ExceptionExtension and Sy.Windows.Threading, are dropped. The feed and reply types now live locally in Imp_Amazon. The rest of this file still needs a look to confirm it no longer uses anything from those namespaces.

A test should cover three cases. First, one stage advances and the next stays pending: the server must be written once with the advanced state. Second, the very first stage stays pending: nothing is written. Third, a run that moves through several stages.